In the CUserReplicationInfo property that gathers boost effects from the user's carried boost items, the loop variable is called `num`, which says nothing about what it holds. It should get a name that shows it is a boost item ID, so the code reads clearly. Behavior must stay exactly the same.

The getter builds a fresh List<CBoostEffect>. It loops over URD.CarriedBoostItems as ints, skips entries that are not greater than zero, and looks up each remaining one through CResourceManager.Instance.DB.GetBoostItemDef, casting the result to CBoostItemDef. If the cast gives a non-null def, it adds MainEffect to the list unless the list already contains it. Calling the variable `num` hides that it is an item ID, which is also what the lookup call receives. Renaming it to boostItemId makes the `> 0` check read as "slot holds an item" and makes the lookup argument obvious.

This is a local rename only. The loop, the comparison, the null check and the Contains deduplication stay as they are, so existing tests of the property should keep passing with no new cases. The matching-room code has the same kind of cleanup, where an unused `num` out parameter becomes teamNumNone, so I'm keeping the naming consistent across both.